When the receiver is searching for a packet start and a partial preamble match fails, the byte that broke the match is discarded even if it is itself the first preamble byte. Packets that start right after noise or a truncated preamble are then missed. Both receive channels should catch them.

In the search state, each incoming byte is compared with preambleArray[cnt]. On a match, cnt advances. On a mismatch with cnt non-zero, cnt simply goes back to 0 and the byte is dropped. If that byte equals preambleArray[0], the real preamble starting there is lost and the whole packet goes with it. A stray leading preamble byte or a broken earlier frame is enough to trigger this. The fix is small: after resetting cnt, check the same byte against preambleArray[0] and set cnt to 1 if it matches. That avoids extra buffering or re-feeding the byte through the loop.

I'm also tidying readChar. The search state now sets it to true, and it is cleared once the packet is delivered through rxHandler and resetMsg runs. Its exact role in the read loop still needs a look. The other channel class, which uses rsPacket and a dest state, has the same search logic, so it gets the same changes and its comment is corrected. A test should feed a first preamble byte, then a mismatching byte that is itself the first preamble byte, then the rest of a valid packet, and check that the packet is delivered. It should also check that a plain mismatch still resets the search.